In Draw2, the cloned pen used for the 2 px Start arm is called objLine, even though it is a pen and not a line. The name makes the drawing code harder to follow. It should say which arm the pen is for. Drawing output must not change.

Draw2 clones LineStyle, sets the clone's Width to 2, and draws the Start-to-Center arm with it. The Center-to-End arm is drawn with the plain LineStyle. The clone is called objLine, which suggests a geometry object rather than a Pen. It also does not say that this pen is only for the Start arm. The same kind of cleanup is going into nearby geometry code, where A becomes StartAngle, AngleX/AngleY become DeltaX/DeltaY, and SegmentHoriz becomes SegmentNormal. So I am renaming the clone to objStartPen and touching nothing else.

The clone, the width and both DrawLine calls stay as they are. That includes the Center.Distance(Start) < 4 check that follows. This is a pure rename, so there is no new edge case. Nothing outside the method references the local, so no other code has to change. A render test is probably not worth writing. Building the project and checking that Draw2 output is unchanged should be enough.